In the survival level progression code, the local variable that holds the TelvetroHighscores instance is named `craighi`. The name is unclear and does not say what the object is. It appears both in the game-over branch and in the level-won results handling. Rename it so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

Right now, in two places, the class gets the singleton with TelvetroHighscores.GetInstance() and stores it in a local called `craighi`. In the game-over branch it calls SurvivalGameOverScore() on it. In the LEVEL_WON branch it reads GetCurrentScore() and GetSurvivalHighScore() from it to fill in the level win screen. The name is unclear, and anyone reading these methods has to look up the declared type to see what the variable is. I'm renaming both locals to `highscores`, which matches the type and the purpose. I'm keeping the local variables rather than inlining the GetInstance() calls or caching the instance in a field, because the goal is only readability and a field would change lifetime and ownership.

Each variable is local to its own block, so the rename doesn't touch anything outside this class. I still need to make sure every use inside those two blocks is updated, so nothing is left pointing at the old name and fails to compile. No logic changes, so no new test is needed. It's enough that the project compiles and the existing survival results behaviour, including game-over scoring and the high-score display, stays the same.